The test project has three separate hand-rolled fake HTTP services. The event uploader tests have their own receiver, the panel handler tests set up a listener inline, and the user tests parse HTTP by hand over a raw socket. Each records requests slightly differently and decides its reply status in its own way, so a fix or improvement to one never reaches the others. I want one shared fake service in the test infrastructure. It should record every request and answer with a status each test chooses, and every test that talks to an alarm centre, events API or similar should use it.

In this test class, a nested Receiver opens an HttpListener on a free loopback port, found by briefly starting a TcpListener on port 0. It loops forever on GetContextAsync and queues a tuple of path, status, Authorization header and body. The path is the URL's AbsolutePath. The status comes from a constructor argument, failingEvents: the first that many posts to /events get 500 and everything else gets 200. The panel handler tests build nearly the same listener inline, with a reply rule hard-wired to "more than two requests recorded means 503". The user tests go further and read request lines and Content-Length from a raw TcpListener themselves. That is three copies of one idea, each fixed to one test's needs.

I'll replace all of them with one internal HttpReceiver in Adl.Tests.Infrastructure. It records a Request record holding method, path, Authorization and body, with the answered Status set afterwards, and it takes a settable Answer function from the request to an HttpStatusCode, defaulting to OK. A per-test function is better than growing constructor options like failingEvents, because each test's rule is different and a lambda can capture whatever state that test needs. HttpListener is also better than hand parsing: it handles headers, bodies and keep-alive, which the socket version only approximates.

In this file the nested class goes away, along with the usings it alone needed: System.Collections.Concurrent, System.Net.Sockets and System.Threading.Tasks. The Run helper takes the shared type. The retry test keeps a local failingEvents of 2 and passes an Answer that returns 500 while the path is /events and the counter is still positive. The lambda runs on the listener's single serving loop, so the decrement is never run concurrently. Assertions that read Path, Status, Authorization and Body from the queued items should still work, because the record uses those same names. I still need to check every use.

There are a few edge cases. Path now comes from RawUrl, so it includes the query string. Any comparison such as path == "/events" would stop matching if the program ever added a query, so I should confirm the uploader posts to a bare path. Answer is called before the request is queued and before Status is set, so a rule that counts requests sees only the earlier ones. That is why the panel handler rule has to become Requests.Count >= 2 rather than the old > 2, which counted after enqueuing, to keep "the third request finds the alarm centre down". The serving loop checks IsListening, but after Dispose closes the listener the pending GetContextAsync probably still throws inside the background task. The effect is harmless, though it is worth knowing about.

Elsewhere, the panel handler tests hold a receiver field, set their Answer, and point the environment variable at its Url. The user tests lose AlarmCentre. That class also inserted the Affiliated Url into SystemParameters itself, so the callers in those tests now have to do that insert, and I need to find each one. Its Requests were plain "METHOD /path body" strings. The record's ToString gives the same format, trimmed when there is no body, so string assertions can map onto it.

The tests should still pin down the behaviour they did before. Delivered alerts should carry the expected path, Authorization and body. In the retry test, exactly two 500s should be answered on /events before a success. In the panel handler, the third request should be answered 503 and the outbox should be used.